The work layout user controls have accumulated readability problems: explicit interface casts, typo'd field names, throwaway variable names and handler names copied from other controls. I want them tidied so the code reads clearly and is easier to maintain, without changing behaviour.

In this control the manager is started once during load. After that first start, a visibility handler starts it again when the control becomes visible and stops it when hidden. Each time, the code casts `_workLayoutsManager` to `IHostedService` just to call `StartAsync` or `StopAsync`, and it pulls in `Microsoft.Extensions.Hosting` only for that cast. The cast hides the dependency from the compiler: if the implementation stopped implementing `IHostedService`, it would only fail at runtime. Calling `StartAsync(default)` and `StopAsync(default)` on the manager directly keeps the same fire-and-forget discards and the same load-then-subscribe order, and lets me drop the using. I still need to confirm that `IWorkLayoutsManager` itself exposes both methods, probably by extending `IHostedService`; otherwise these calls will not compile.

The sibling controls get matching cleanup. `_selectedBush` becomes `_selectedBrush`, `xx` becomes `jobDataInfos`, and a disposed handler is renamed to match its control. The signal label parameters get real names, and the transfer dialog variable gets one too. None of these renames change behaviour. A test should pin down that hiding and showing the control still stops and restarts the manager, and that visibility changes before load have no effect.